After pressing Esc to stop the robot arm moves, the next plain press-and-release on a joint button does not stop that joint: its release is swallowed and the joint keeps moving. A joint should again stop on its own release after Esc.

Right now an Esc press (e = 0) calls MoveStop and then sets blnMouseDownStop = True on every button it reaches. That flag exists so that a release following a stop press raises no second stop. But Esc often reaches buttons whose key or mouse button is no longer held, or whose move was latched with Shift. No release is pending there, so the flag stays set and eats the release of the user's next ordinary press. That joint then runs on. I want the flag set only when a release really is still to come.

So on Esc I make blnMouseDownStop = intLRFlag <> 0 And Not blnHolding. That reads as a key or button held down without a Shift latch. I evaluate it before MoveStop because MoveStop probably clears intLRFlag and blnHolding, which needs a check. The other branch, a press without Shift during a held move, keeps its current handling. A test should press Esc while moves are running, then hold and release a joint such as cmdGripper, and assert that its timer is off.